Two things are wrong when a level starts and runs. First, the player never starts at the last spawn point in the level's list, and on a level with only two points they always start at the first one. Every spawn point should be a possible start. Second, the HUD countdown rounds the seconds instead of dropping the fraction. So 75.6 seconds left shows as "1 : 16", and just under a minute shows "0 : 60". The seconds should drop the fraction, so those cases read "1 : 15" and "0 : 59". Level start, per-level setup and HUD behaviour should also be covered by tests.

In GameManager's Start, the player's spawn index comes from Random.Range(0, PlayerSpawnpoint.Length-1). The integer overload of Random.Range excludes its upper bound, so the index only runs from 0 to N-2. The last spawn point can never be picked. The comment above the line even describes this, including that a single point gives a range of (0,0) and so returns 0. The fix is to pass PlayerSpawnpoint.Length as the upper bound, so the range covers 0..N-1. Changing the comparison or adding a special case would be worse, because the exclusive bound is exactly what this needs. With one point the range becomes (0,1), which still returns 0, so nothing breaks there. I also need to correct the comment so it says every point can be chosen.

The timer display has a related off-by-one-looking bug. Update takes Minutes as Floor(Timer/60) but rounds the seconds with Mathf.RoundToInt(Timer % 60). With 59.6 seconds left, minutes is 0 and seconds rounds to 60, so the HUD reads "0 : 60". At 75.6 it shows "1 : 16", even though the floored minutes mean the display should truncate. Using Mathf.Floor on the seconds makes both parts truncate the same way, giving "1 : 15" and "0 : 59". Seconds are still not zero-padded, and I'm leaving that alone. The worked-example comment needs the same correction.

Most of the work is in the tests. For the spawn change, a test can start the Zebra level 30 times and collect the distinct player positions. Those positions should match the full set of spawn point positions, sorted by x. With the old range the last point would be missing, so this test fails on the current code. The chance of a correct version missing a point in 30 draws is small, but the test is probabilistic and I should keep that in mind. The same level-start test should check a few more things. Start clears the static counters and PlayerDeath. The log mentions "LevelNo2ofBear". AnimalToBeSpawned is the Bear. Two Bear clones exist.

A theory should pin down each level from 1 to 10. For each one it checks the timer value, TotalAnimal and the matching number of clones of the saved animal, the goat and cow counts, and whether the crow is active. The per-level numbers in the test are the expected values for each level. Because the spawn code and the timer display are touched together, these tests guard against regressions in Start.

The HUD test is in a separate method. It kills one Zebra with a headshot, applies 30 damage, sets Timer to 76.6 and runs one second. It then expects a score of "20", "1 / 2" animals remaining, "1 : 15" on the timer and health at 70. After setting Timer to 60.6 and running again, it expects "0 : 59". Those timer expectations only hold if the countdown follows game time and the seconds are floored.